In the ColorPicker template code, visual state groups and states get their names by setting Name in an object initializer. Nearby template code creates its templates through Uno's markup helper instead. The groups and states should be named through that same Uno-supported path, so they are set up consistently with the rest of the template.

Right now CreateGroup and CreateState build a VisualStateGroup or VisualState with an object initializer that sets Name, then register it in the given NameScope under the same string. The item template next door now builds its template with MarkupHelper.CreateControlTemplate instead of the plain ControlTemplate constructor, so our code is probably expected to go through Uno's markup helpers too. For naming, the matching call is MarkupHelper.SetXName. I'm keeping the RegisterName call exactly as it is, because the control looks states up through the scope. Only the way the name is applied to the object changes.

I could keep setting Name and add the helper call on top of it. But setting the name twice in two different ways invites drift, so I'm using the helper alone. Groups and states still share one naming space, as the existing comment says. A test should check that each created group and state reports the expected name and is still found through the NameScope.